The GNSS calibration workflow is missing three pieces. After a solve, the result list and buttons need refreshing, and the results dialog should open on request with an HTML report saved to the export folder. When the backsight search times out, it should try again unless calibration has stopped. A reference point picked on the map should count in both plan and height.

The workflow already has what these pieces need. FillResultList and UpdateResultButtons refresh the results. ReportInHtmlFormat builds the report, and Intface.SendShowCalibrationResultsDialog opens the dialog. MBmodal_Parent.TimerEnable controls _backsightTimer, StartBacksightSearch runs the search, and UpdateReferenceBacksightPoint takes a DimValue. What is missing is the glue between them. For results, I refresh the list and buttons every time and open the dialog only when the caller asks. If ReportInHtmlFormat gives null, I pass an empty report path so the dialog still opens with no file. Otherwise I save to a fixed name, GNSSCalibrationReport.html, under _folderProvider.ExportPath, which overwrites any earlier report.

The timeout callback comes from a timer, probably on a worker thread. It stops the timer first, so it fires once even when calibration has ended. It leaves if _calibrationActive is false. Otherwise it hands StartBacksightSearch to the main thread, because the search touches UI state. A map pick gets Dim3, since a map point carries a height. Callers still need a look to confirm they use these paths. Tests should check that no dialog opens when showDialog is false, that a null report gives an empty path, and that a timeout stops the timer without restarting the search after calibration ends.